Two bugs in our Rx extension helpers need fixing. First, ScanConcat's accumulator is shared by every subscriber to the returned stream, so a second subscription picks up where the first one stopped. Each subscriber should start from the seed and keep its own state. Second, in the request race, one participant's error ends the whole race. The other participants should keep racing, and the race should end only on a success or once every participant has finished.

Today ScanConcat declares `acc` in the method body, outside the observable it returns. Every subscription closes over that one variable. The inner Defer reads it, and the Do writes each emitted value back into it, so a resubscription or a second concurrent subscriber starts from the state another subscriber left behind. I'll wrap the whole Concat/Select pipeline in an outer Observable.Defer and move `acc = seed` inside it, so a fresh accumulator exists per subscription. I keep the inner per-element Defer as it is, because it has to read `acc` only when the element's action actually starts, after the previous one has completed. A test should subscribe twice to the same ScanConcat stream and check that both see the same sequence starting from the seed.

In the race, `source.Merge().ToResult()` converts the first error from the merged stream into a result, and that terminates the merge, so the other participants are cut off. Mapping each participant through ToResult before Merge turns an individual failure into a failed Result value that flows on while the others keep running. The existing Scan/Where/Take(1) then works as intended. It stops at the first success, or once the count of results equals `source.Count`. That count check relies on each participant yielding exactly one result, which ToResult probably guarantees, but it needs a look. Tests should have one participant fail early and another succeed later, and also cover the case where all participants fail.